Timeouts and selection indices are written as bare numbers all through the application. Query calls pass 1000 or 10000 inline, and the FPGA read routine tests the channel against a literal 0 in one branch and against CH.CH2 in the other. This makes it hard to see which calls are meant to wait longer, and a timeout value cannot be changed in one place. The code should use shared, named values for the normal and long timeouts and the enum members for channel and selection comparisons. Behaviour with the instrument must stay exactly as it is now.

In this file, the channel-dependent FPGA read sends ":FACT:SYSTem:FPGA:READ? 32,0x02000078" when `ch == 0` and the 0x0100007C address when `ch == CH.CH2`, both with a 10000 timeout. It does this twice, once before parsing dataI and once before parsing dataV. The generic FPGA write and read helpers use 1000. The same 1000/10000 split runs through the command wrappers: ":READ?" gets the long wait, while ":FETC?", "*CLS", "*IDN?" and the others get the short one. The default parameter of SendQueryMsg is also 1000.

I plan to define the two timeout values once on the Communication class and bring them in with `using static Communication.Communication`, so call sites can write DEF_TIMEOUT and LONG_TIMEOUT without qualification. I prefer this to a local constant in each file, which would only move the duplication around. Keeping them as compile-time constants also matters because SendQueryMsg uses the short value as a default argument, and C# requires a constant there. The numbers must stay 1000 and 10000, so every existing wait is unchanged.

For the channel test, CH.CH1 replaces the literal 0. That matches the CH.CH2 branch and states the intent. It only preserves behaviour if CH1 is the enum's zero value, which I need to confirm in the CH definition. In the same spirit, the form's combo and list indices should compare against (int)TRIG.INT, (int)FORMAT.EXP/UNIT and (int)ADJUSTMODE.OPEN/SHORT. This depends on those enum values matching the item order in each control, which I should verify before relying on it. In the ESR check, the 0x10 and 0x20 masks become ESR.EXE and ESR.CME, so that enum needs those bit values.

Nothing here should alter the bytes sent to the instrument or how long each call waits. A test should therefore pin down that the short and long timeout constants equal 1000 and 10000. It should also check that CH.CH1 selects the 0x02000078 address, and that the enum values used for list and combo indices and ESR bits match the previous literals.